User detail values that contain characters such as &, +, =, spaces or accents get corrupted or truncated when they are saved and read back through the AIS service client. Tax codes and keys can be garbled in the same way. Reading a stored value also returns it XML-escaped instead of as the original text. What is written must come back exactly as it was given.

Today both the getUserDetail and setUserDetail calls build the query string by concatenating keyData, fiscalCode, keyInfo and valueInfo straight into the URL. A value containing & splits into a new parameter. A + or space gets decoded as something else on the server side. A = or # breaks the parameter. So anything beyond plain alphanumerics is at risk. I'll pass each caller-supplied piece through System.Net.WebUtility.UrlEncode. That is available without extra references and encodes reserved characters, non-ASCII text and spaces (as +), which the server should decode back. userID is a UID rendered with ToString, so it can stay as is. The path and parameter names are fixed literals.

On the read side, the result node from GetUserDetailResult is returned via InnerXml. For a text value that yields the escaped form, so &amp; comes back instead of &. Switching to InnerText returns the decoded string. It also matches what was sent. A test should round-trip a value like "a&b c+d=é<x>" through set and get and assert equality. It should also check that a key or tax code with & does not leak into an extra parameter.